Tests need to read what an on-screen text object says, e.g. "GOAL!", "CLICK SCREEN!" or a course letter. Today the only way to turn a text's font chips back into a string lives inside the screen dump, so tests can't ask for one text. That decoding also crashes when a chip has no sprite. Text reading should be reusable and should treat an empty chip as a blank.

Right now Show() rebuilds each CharParent's string inline. It takes Scenes.Decode(), walks the child transforms, and indexes decode with the number parsed from the sprite name after its first five characters. There is no null check on sprite, so a chip with no sprite, probably one for a character not in the font, throws a NullReferenceException and breaks the whole dump. I'll move that loop into a public static Text(CharParent) on Program. Show() will call it and keep its existing blank-text skip and colour reporting. The new test helper can then wrap it by GameObject name and trim the end. A null sprite becomes a space, so it lines up with padding and disappears under Trim/TrimEnd.

Another option is a second copy of the decoding in the test helper. That would drift from the dump, so one shared method is better. Tests should cover a case where the decoded string is known exactly, like "GOAL!" on CharParent_State or "NEW RECORD!!". They should also check that a text with an empty chip still reads back without throwing.